Rational and URational values do not reliably keep the number they are built from. A string such as "5.6" is rounded to a whole number, and the result depends on the machine's culture. Building one from another Rational leaves it empty. URational turns 2.7 into 3/1, reads a plain "5" as infinity or NaN, and packs numerator and resolution in the opposite halves from the ones it reads back. Two equal values can also hash differently. Each value should round-trip to the number it was made from, in any culture, and equal values should hash alike.

Both types keep one packed 64-bit val. asDouble reads the low 32 bits as the numerator and the high 32 bits as the denominator. Rational already treats a zero denominator as 1. URational has no such guard, so a zero denominator gives infinity or NaN. The helper that packs a value with a resolution puts the numerator in the high half and the resolution in the low half. That is the reverse of what asDouble expects, so every value built through it reads back as resolution over numerator. Since the read side matches the comments and the data, I will fix the helper in both classes: the numerator goes in the low half and the resolution is shifted into the high half.

In the string branch, anything that is not a fraction is parsed with double.Parse under the current culture and then forced through Convert.ToInt64 or Convert.ToUInt64. "5.6" becomes 6, and under a culture with a comma decimal separator "5.6" does not parse as 5.6 at all. I will parse with the invariant culture. A number with a fractional part will go through the existing double branch of translateIn, which per its comment scales to a denominator of 100000. A whole number keeps its present form, the raw packed long with a zero denominator. That form only works if asDouble reads the zero as 1, which is another reason URational needs the guard Rational already has. I could instead re-encode whole numbers as n/1, but that changes stored bits for inputs that work today, and the zero-means-one convention is already established.

The URational double branch keeps only the rounded whole part over 1. It should match Rational and store the value times 100000 over 100000, so 2.7 becomes 270000/100000 and 2.5 reads back as 2.5. I will mask the scaled numerator to 32 bits, as the current code masks its value.

When translateIn is handed a Rational (or a URational for the unsigned type), it returns the object but never copies its val. A Rational built from another one therefore stays at whatever it held before. I will copy the other object's val into this one and still return the object, so callers that use the return value see no difference.

GetHashCode returns base.GetHashCode() even though Equals compares val. Equal values can then land in different hash buckets, which breaks dictionaries and sets. Hashing val directly fixes that, and the summary comment should say so. Other parts of this work deal with culture-neutral parsing of direction data and Xmp coordinate text. Those are separate files, but they rest on the same rule that number text is read and written the same in every culture.

The tests should pin down these points. Rational("5.6") reads back as 5.6, and a Rational built from Rational("1/4") reads back as 0.25. URational("5") reads back as 5.0, which covers the zero-denominator guard. URational("2.5") and URational(2.5) both read back as 2.5, which covers both the string path and the double path. Beyond these, it is worth checking that two equal Rationals share a hash, that parsing behaves the same under a culture with a comma separator such as de-DE, and that a negative fraction passed to Rational keeps its sign.